Signing with a certificate's private key never releases the crypto provider it acquires, even when the acquire call reports that the caller must free it. Over many sign operations this probably leaves provider handles open. Both signing paths in this file should release the provider when, and only when, the caller is responsible for freeing it. They should leave it alone when it belongs to the certificate context. The encryption helper has the same problem and needs the same behaviour.

Both signing methods acquire the private key through `_cryptoNativeApi` and get back `hprov`. The last out parameter, the one that tells the caller whether it must free the provider, is thrown away with `out _`. The handle is then wrapped in `SafeCryptProvHandle(hprov, false)` inside a `using` block. The first method's comment says the wrapper disposes the provider when the block ends, but the hard-coded `false` means ownership is never claimed. So a provider the caller should free is never released. The encryption helper has the same pattern, and its comment already admits that disposal "relies on that flag matching who must free the provider."

The fix is to capture the returned flag as `fCallerFreeProv` and pass it as the wrapper's second argument in both methods. Ownership then follows what the native call reports. I'm not changing the hard-coded value to `true`. When the flag comes back false, the provider is probably tied to the certificate context, and releasing it here could break later use of that context. The `hprov.IsZeroPtr()` guard and the certificate check still run before the wrapper is created, so the throwing paths don't change.

I'll also rewrite the comment above the first `using` so it describes the conditional ownership. The encryption helper gets the same capture and pass-through, since it shares the defect.

A test should mock the acquire call and check two cases. When the caller-free flag is true, disposing the wrapper after a sign releases the provider exactly once. When it is false, no release happens. Each signing method needs its own test.